Simplifying a fraction that has a variable with a negative power in its numerator or denominator gives a result with a different value. The term moves across the bar but keeps its negative power, and neighbouring variables get skipped. The simplified expression should keep the value of the original.

The loop walks the numerator and denominator variable lists with i and j, guided by the comparison c. When a numerator variable with a negative power sorts first, it is removed at i and inserted into the denominator at j with its power unchanged. That turns x^-2 over 1 into 1 over x^-2, which is a different value. Then i++ runs even though the removal already shifted the next numerator variable into slot i, so that variable is skipped. Meanwhile j still points at the moved variable, so it is compared again. The denominator branch mirrors this: after the move, j++ skips a denominator variable and i stays on the inserted one.

My fix negates the power of the moved variable. I advance the index of the list it went into and leave the index of the list it came from alone. I also set Changed whenever a variable moves, which the branches do not do today. I could leave the sign and only fix the indices, but a negative power below the bar would still mean the wrong thing, so the sign has to flip. A value-preserving test, like the Algebra 1 expression theory, should get cases with negative powers on either side of the bar. It should also cover two adjacent negative-power variables, so a skipped variable shows up.